The team filter control still logs with the old severity and category names (LOG_VERBOSE, LOG_ERROR, ERROR_INTERNAL) while the rest of the client is moving to the shared logging vocabulary. Once the old names go away the control no longer builds, and until then its entries sit at levels that no other component uses, so filtering a log by level misses them. Every log call in the control should use the common severity and category names, and its messages and behaviour should stay exactly as they are.

The control writes through BlfForm.m_GLog.Add at many points: when it saves the team config, loads teams and their members from XML, moves or removes a user, handles drops, renames a team and removes one from the context menu. Each call passes Assembly.MANAGED_TOLERANT_SERVER, a severity, a category and a message made from this.ToString() and some context. The severities are LOG_VERBOSE for routine tracing and LOG_ERROR for failures. The categories are NONE for most calls and ERROR_INTERNAL inside the catch blocks.

The cause is a change of vocabulary, not a logic bug. The other files going through the same clean-up swap Trace and TRCE for Severity.DEBUG, Error and ERRR for Severity.ERROR, and BlfException for Category.Exception. That points to one shared severity set, DEBUG and ERROR among it, with the per-component names on their way out. This file has its own old spellings, and they need the same treatment.

The mapping follows the intent of each call. LOG_VERBOSE becomes DEBUG, since every one of those messages is developer tracing, such as "append user", "Moving", "already belongs to" and "is not editable". LOG_ERROR becomes ERROR. For ERROR_INTERNAL I use Category.ProgramError. These are internal failures in this control's own code: exceptions while saving the XML, parsing Edn and SiteGuid, reading team attributes, and in the catch around line 421. ProgramError fits those better than the generic Exception category the user control uses. I could add aliases to the old names in the logging library instead, but that keeps two vocabularies alive, and the other files are clearly being edited call by call, so I do the same here.

Some things stay as they are. Category.NONE is kept wherever it is used today, including the two LOG_ERROR calls that already used NONE: "Unable to find user with Edn" and the missing team node. Those become ERROR with NONE, not ProgramError, because they report bad config data, not a fault in the code. The Assembly argument also stays MANAGED_TOLERANT_SERVER. Other files are moving from BLF to VELLATRA, but this file never used BLF, and I won't pick a new owner for these messages as part of a rename. I still need to check that MANAGED_TOLERANT_SERVER remains a member of the assembly enum after the shared change. The message strings stay byte-for-byte the same, typos included, so anyone grepping existing logs keeps finding them.

Two side issues are out of scope. Only some calls check BlfForm.m_GLog for null first, for example in the save path, while the rest call it directly; I am not touching that here. The second is the level. LOG_VERBOSE entries now land on DEBUG, which may sit at a different threshold in the shared logger. Whether these messages now show up at the default log level needs a look in the logger configuration, but choosing DEBUG matches what the sibling files do for the same kind of trace.

The main check is that the project compiles with no reference left to LOG_VERBOSE, LOG_ERROR or ERROR_INTERNAL anywhere. After that, loading a config with a missing user Edn, or with a malformed team attribute, should give an ERROR entry with the same text. The first should carry category NONE and the second ProgramError. Dragging users between teams and renaming or removing a team should produce DEBUG entries with unchanged messages.